When the hook is thrown and the player keeps moving, the chain is supposed to lay a new link at the hand every half unit. Once a throw needs more than about 41 links, the visible link objects stop matching the chain line, so the chain looks broken or incomplete on long throws. Every point of the line should have a visible link for the whole throw. When the hook comes back, no links should stay on screen.

Right now the method that inserts a link into item_chains calls Chain_Limit straight after each insert. Chain_Limit trims links past 41. Its job is to stop item_chains from growing between throws, because every insert creates a new link object. Running it on every insert means that during a single long throw it probably trims links the current chain still needs. The number of active links under Chain_Parent then drifts from the line's positionCount once the chain passes 41 points. The cap is only meant for leftovers between throws, so I move the Chain_Limit call into Attack_End, right after m_hook_state becomes Hook_Stage.End. I update the insert comment to say that Attack_End now does the trimming. I prefer this to raising the limit, which would only push the same mismatch further out.

The existing test only checks that Chain_Parent has more than one child. I make it hold the stick down and drag it while the hook is going forward. After 60 frames it asserts that the line has more than 41 positions and that the count of active children equals the line's positionCount. The count skips the template child Chain_Prefab. After release and 300 frames, the test asserts that the hook is Idle and no link is shown. The line object is named Cahin_Line; that spelling is unclear, and the test has to use it as it is.